The block spawning code in BlockSpawner works, but it reads poorly. Both the normal-block and health-block spawn methods hold the freshly instantiated object in a variable called block1, which suggests there is a second block when only one is ever spawned. GetSpawnX declares a temporary, assigns it and then returns it, which adds noise around a single random call. I want these spots tidied so the code says what it does, with no change at all in gameplay: the same positions, speeds, scales, rotations and margins as now.

Right now SpawnBlock and SpawnHealthBlock each pick a random rotation within minMaxRotation and instantiate their prefab at a random x from GetSpawnX, at spawnY and the spawner's z. They keep the result in a local named block1, then set that object's BlockMover speed and localScale through it. The health version multiplies the speed range by 1.25 and divides the size range by 1.3. GetSpawnX declares a float number, sets it to Random.Range(minX + 0.5f, maxX - 0.5f) and returns it. None of this is wrong. The name block1 hints at a block2 that never exists, and the temporary in GetSpawnX does no work.

I'll rename the local to newBlock in both methods, since it is the block just spawned. I'm not pulling the shared instantiate, speed and scale steps into a common helper, even though the two methods clearly repeat each other. They differ in the prefab, in the speed and size factors, and in the speed-range growth that only normal blocks get. A helper would need several parameters and would move the code around more than a naming cleanup should. In GetSpawnX I'll return the Random.Range call directly and keep the comment about the 0.5 unit margin.

There are no edge cases to speak of. The expressions and the order of Random calls stay the same: rotation first, then the x position inside Instantiate, then speed, then scale. So a seeded random sequence gives the same values as before. The locals are private to each method, and GetSpawnX keeps its public signature and arguments, so callers are unaffected. I'd still search the project for any other use of the old name, though as a method local it can't be seen from outside.

A test only needs to check that behaviour holds. With a fixed Random seed, spawned blocks should get the same position, rotation, speed and scale as before. GetSpawnX should always return a value within minX + 0.5 and maxX - 0.5.